The weighing device details data types sit in the EP domain namespace. That keeps other certificate areas from reusing them without depending on EP. They should live in the shared domain so every module can use one definition, and all EP consumers should then reference that shared location.

Right now this file imports PRIRONOR.Certificates.EP.Domain.WeighingDeviceDetailsData alongside the EP linearity and sensitivity namespaces. It already pulls in several Shared.Domain namespaces, such as Services.Rounding and TestLoadData. The weighing device details types are probably not EP-specific, so keeping them under EP forces anything outside EP to duplicate them or take an EP reference. I am moving them into the Shared domain project, next to TestLoadData and WeightSets, and pointing every consumer at PRIRONOR.Certificates.Shared.Domain.WeighingDeviceDetailsData.

I am not adding a type alias or forwarding namespace left behind in EP, because that would leave two ways to refer to the same types. The namespace itself has to change along with the file move. Otherwise Shared would declare types under an EP namespace. Every other using of the old namespace also needs updating: repositories, opinions, query and command handlers, the AutoMapper profile, and the domain services. A stray reference would break the build, so a full compile is the main check. Existing tests around loading and mapping device details should pass unchanged.